The view-model code has casts that do nothing because the value already has the target type. Examples are casting to FrameworkElement before reading DataContext, Resources or Parent, casting GetView() results to UserControl, and using "as CrossSectionalDataViewModel" on items added to a list of that type. These casts add noise, draw analyzer warnings and hide the real types. They should go, with no change in behaviour.

In RequestNewEventMarkerPairs, the code casts _markerPairConverterWindow to FrameworkElement before reading DataContext. The plot list helper casts each p.GetView() to UserControl before adding it to a List<UserControl>. The list builder runs "plt as CrossSectionalDataViewModel" on every item from bigNumberPlots, Heatmaps.PlotViewModels and BarCharts. The other view models do the same with View. These casts only make sense if the declared types are already FrameworkElement, UserControl and CrossSectionalDataViewModel (or a subclass). The compiler would reject the plain forms otherwise, so dropping the casts is a pure cleanup. I need to confirm those declared types before I trust this, especially the return type of GetView() and the element types of the three collections.

The "as" casts matter most. If an element were ever a different type, "as" would quietly add null. Without it, the code either fails to compile or adds the element itself, so the build is the real check. I remove each cast where the type is already known rather than suppressing the warning. I add no new test. The existing behaviour of the plot lists, fullscreen lookup and marker-pair conversion should stay the same, and a clean build with no warnings confirms it.